After Startup completes, the DCC controller is left in the CREATED state, even though it is ready for use. Callers that expect the idle state after startup can then reject later operations. Startup should leave the controller in CALIBRATED, the idle state, and its documentation should say so.

Startup is allowed only from CREATED or CALIBRATED. It calls Shutdown, which sets the state back to CREATED and clears the registry. It then creates a fresh, empty m_collSupportedInstr dictionary and returns without touching m_eDCCState. So a successful startup leaves the controller in CREATED, and the doc comment says so explicitly. Any state check that expects the idle CALIBRATED state after startup probably fails. The fix is to set m_eDCCState to CALIBRATED as the last step, once the new dictionary exists, and to reword the summary to match.

Setting the state last means a failure earlier in the method leaves it at whatever Shutdown set. Calling Startup twice stays valid, because CALIBRATED is an allowed entry state. Subclasses that override Startup and call the base should get the same result, but code elsewhere that tests for CREATED right after startup still needs a look. A test should check that the state is CALIBRATED after Startup, starting from either entry state, and that the supported-instruction collection is empty.